The Objective-C-to-DOM converter tests AST node types against bare integers: 28, 62, 25 and 85 in the custom-attribute code, and similar numbers elsewhere in the converter. Nobody can tell what these numbers mean without looking them up, and if the grammar is regenerated and the token numbering moves, the checks would quietly match the wrong nodes. The comparisons should be made against the named token types the parser already defines, so they are readable and follow the grammar. Behaviour must not change.

In the custom-attribute GetGraph, the loop over children checks three things. A child of type 28 gives its first grandchild's text as the name, or an empty string if it has no grandchild. Type 62 gives its own text as the name. Type 25 is the argument list. Inside that list, each expression the scan reaches becomes a parameter, and the scan then skips ahead to the next type 85 token. The doc comment and the inline comment describe this with the same raw numbers. So the logic depends on an undocumented mapping of numbers to tokens.

I'll swap each literal for its constant in ObjectiveCTokenTypes: TYPE, IDENT, ELIST and COMMA. I'll reword the comments so they talk about those names instead of numbers. The same mapping is used in the other converter files: 62 is IDENT, 138 is DOT, 15 is EXPR, 36 is METHOD_CALL, and so on. Those files get the same treatment so the whole converter reads one way. I'm not adding a local enum or constants class, because the generated token-types class is already the single source of truth. A second table could drift away from it.

This is purely a rename, so the control flow stays exactly as it is. That includes the odd parts. Only the first expression between commas becomes a parameter. A missing trailing comma leaves grandchild null, which ends the loop. I still need to confirm that each constant actually equals the number it replaces, because a wrong name would change which branch runs. A test should feed attribute ASTs through GetGraph: one with a TYPE child, with and without a grandchild, one with an IDENT child, and one with an ELIST of several comma-separated expressions. It should check that the name and parameter list come out the same as before.